The Play scene's sound behaviour has no test. Saved sound and music settings, the background track picked for the current stage, and the toggles that turn sound and music on and off could break without anyone noticing. I want a test that checks the scene respects those settings.

PlayTests already exercises weapons and other gameplay after play() loads the scene, but nothing checks SoundManager. The behaviour worth pinning down starts from saved PlayerPrefs. With "sound_on" and "music_on" set to "off" and "current_stage" set to 4, the toggles should come up off. backgrounds[1] should stay silent, and I take that to be the track for that stage, though I still need to confirm the mapping. playHeroHu should not start heroHu.

The test then flips the switches through toggleSound and toggleMusic. After toggleSound(true), playHeroHu should make heroHu play. toggleMusic(true) should start backgrounds[1], and toggleMusic(false) should stop it and leave "off" stored in "music_on". Setting the prefs before play() matters, because SoundManager probably reads them while it starts up. I use the isOn helper from GameTest for the toggle objects and keep the checks in one test so the flow reads as a player would experience it.